The configuration classes size their byte buffers and step through the device's binary layout using bare numbers, such as 10 for the advanced-read prefix and suffix fields and 471 for its reserved block. The same figures are repeated across constructors, the parser and Reset, so a change to the layout means hunting down every copy and hoping none is missed. I want these sizes defined once in a shared place and used everywhere. The layout, parsing and reset behaviour of the advanced-read settings must not change at all.

Today Advanced_Read has three constructors: a default one, a copy constructor and one that parses a byte array. Each allocates bytePrefix and byteSuffix as 10-byte arrays and byteReserved as a 471-byte array. The parser copies 9 bytes into each of prefix and suffix, then moves nIndex on by 10 after each, which skips a trailing byte per field. Reset clears the first 10 bytes of prefix and suffix. The same 10 therefore sets the buffer size, the parser's step size and the clear length, and nothing in the code links these uses together.

My plan is to use UtilityConst.ADVANCED_PREFIX_SUFFIX_MAX_LEN for every prefix and suffix allocation, for both parser index advances and for both Array.Clear calls, and UtilityConst.ADVANCED_READ_RESERVED for the reserved allocation. The other configuration classes are getting the same treatment: ConfigSystem, ConfigReader and ConfigMenuSecurity all move to UtilityConst names, so sticking with that shared class keeps things consistent. I could add private constants inside Advanced_Read, but then the layout sizes would be spread across many classes again. To keep the byte layout identical, the two constants have to hold 10 and 471. I'll check that against UtilityConst before relying on it.

Some literals stay. byteCode_Leading is still allocated at 10, and the copies into the leading code, prefix and suffix still take 9 bytes, probably so a terminator byte is left at the end of each field. I'm not touching these here. The catch is that the 9-byte copy count is no longer tied to the field length. If someone later changes ADVANCED_PREFIX_SUFFIX_MAX_LEN, the step size and buffer size follow it but the copy count does not. That deserves a note, or a follow-up once a constant for the usable length exists. The serialisation path may also contain matching literals, and it needs a look so that reading and writing agree.

A test should pin the byte layout. Build a buffer with known bytes, parse it with Advanced_Read(byte[]), and confirm that the prefix comes from the expected offset and holds only 9 bytes. Also confirm that the suffix starts exactly 10 bytes after the prefix, and that Auto_Enter is read from the byte that follows. Checking that byteReserved has length 471, and that Reset zeroes all of prefix and suffix and sets Auto_Enter to true, would cover the rest.